When a tool belongs to another install, such as a single-tool ".AXI" pack, messages are sent to a pipe named with this install's suffix. The real pipe carries the owning install's suffix, so the tool never hears them. Messages should reach the pipe that the owning install's tool actually listens on.

Today AxPackage only exposes a static Suffix, which derives the tail from Current.PackId by slicing off BundleId. ToolClient.PipeOf always appends ToolScope.Suffix. ToolTable.ExePath already resolves a tool to another install's current folder when this install doesn't own it, but the pipe name never follows. A tool living under EVRARO.AXI listens on "EVRARO.axi.AXI.<session>", while a bundle caller builds "EVRARO.axi.<session>". I want the suffix computation as an instance property, InstallSuffix, on any AxPackage, and the static Suffix simply delegates to Current.InstallSuffix so the two can't drift. A plain bundle still yields an empty tail.

Elsewhere, PipeOf takes an optional suffix that defaults to this install's. ToolTable shares one OtherOwner lookup between ExePath and a new PipeOf, so the path and the pipe always agree. Tests should pin the single-tool pack's pipe with and without its suffix.